Restoring a split (non-MDI-tabbed) layout that contains a hidden panel sets the wrong tab group sizes, or can fail outright, because group sizes are matched to panel nodes by position. Saving a panel whose stored property currently has a null value also fails. Layouts with hidden panels and null properties should save and restore cleanly.

When restoring a split layout, the loop walks every panel node and assigns its "size" attribute to `_mdiManager.TabGroups[index].Extent`. A hidden panel creates no tab group, so once one is hidden the node index runs ahead of the group list. Later sizes land on the wrong groups, and the last one can index past the end. The fix is to keep a separate group counter. I skip nodes whose "visible" attribute parses false, defaulting to true via `Parse.ToBoolean`, and advance the counter only for visible ones. That is simpler than looking groups up by panel identity, and it matches the document-order creation that the existing comment describes. The comment should be updated to say hidden panels are skipped.

On save, `info.GetValue(control, null).ToString()` throws when a property such as a null string returns null. `Convert.ToString` gives an empty string for null, matching how an unknown property is already written. Tests should restore a split layout with a hidden panel in the middle and check the following group gets its size, and should save a panel whose property is null.